Saving settings when the email attribute is only "mail" empties the caller's own attribute list. Also, a copy made with Settings.DeepCopy still shares its email attribute list and directory settings with the original, so editing the copy changes the original. Both objects should stay independent.

Today Save copies EmailAttribute into a local list and then calls Clear on the live list when it holds just "mail". Anyone who kept a reference to that list, such as the settings form, sees it emptied. DeepCopy is only MemberwiseClone, so the EmailAttribute list and the Directory object, including its Filters, are shared between copy and original. My fix in Save keeps the original list as the one to restore and assigns a fresh empty list for serialization. The handed-in list is never mutated. DeepCopy gets a new List copy and calls Directory.DeepCopy, which probably needs checking or adding so that Filters is duplicated too.

The test should check two things. After Save, a reference taken beforehand still holds exactly "mail". After copying, adding to the copy's EmailAttribute and Directory.Filters leaves the original at "mail" and with no filters.